Removing members from a Role behaves differently from every other relation in the access model. AccessRightsRemove, PermissionsRemove, GroupsRemove and UsersRemove all use the DeleteFromDB maintenance mode. DirectoryGroup and DirectoryUser use Remove for the same kind of operation. The Role collection setters also pass no mode, so their behaviour depends on whatever the default is. Role should follow the same rules as the other entities: assigning a collection replaces the set, and the Remove helpers change only the given members. Callers should get predictable results whichever entity they work with.

The Role class exposes four relations: AccessRights and Permissions, which are keyed directly on ObjectID, and Groups and Users, which go through the link schemas MN_Roles_Groups and MN_Roles_Users. Each relation has a getter, a setter and Add/Remove helpers. All four Remove helpers call MaintainInstances or MaintainInstancesMN with Contexts.MaintenanceMode.DeleteFromDB. The existing comments say this is deliberate for AccessRights and Permissions: the rows themselves are deleted, not just unlinked. None of the four setters passes a mode at all.

The sibling entities are being moved to a small, explicit vocabulary. DirectoryGroup now uses Add and Remove for its helpers and Set for its setters. DirectoryUser, through static Contexts calls, does the same, and the Clerk policy item's AffectedGroups setter now uses Set. Role is the outlier. Its removals are far more destructive than everyone else's, and its setters rely on an implicit default. Once the other callers stop using older names such as Normal, InsertOnly and MaintenanceModeDelete, DeleteFromDB probably no longer fits the model either. I still need to check how MaintenanceMode is declared before I assume it is gone.

I could keep DeleteFromDB for AccessRights and Permissions on the grounds that those rows mean nothing without their Role. But DirectoryGroup.AccessRightsRemove uses Remove on the same AccessRight type, and DirectoryUser does the same. Treating AccessRight one way when it is reached from a Role and another way from a group or user would be hard to explain to callers. So I switch all four Role removals to Contexts.MaintenanceMode.Remove and make each setter pass Contexts.MaintenanceMode.Set explicitly. Leaving the setters on the default would work only as long as the default happens to mean "replace". Naming it makes the intent readable and survives any change to the overloads.

For the many-to-many relations, the mode is applied through the link schema. GroupsRemove and UsersRemove should therefore touch only MN_Roles_Groups or MN_Roles_Users rows, never the DirectoryGroup or DirectoryUser entities. I'll keep the comment on GroupsRemove and drop the words "With DeleteFromDB". In UsersRemove, the comment should say that users share the Remove mode with groups, not DeleteFromDB. The one-to-many comments that describe DeleteFromDB deleting rows become wrong and should go.

A caller may have relied on AccessRightsRemove or PermissionsRemove actually deleting rows. I need to search the project for these calls and check whether any cleanup depended on that. Passing an empty collection to a Remove helper should be a no-op. Passing an empty collection to a setter should clear the relation under Set. Members not named in a Remove call must stay linked.

Tests should pin down five things. Assigning Groups, Users, AccessRights or Permissions on a Role leaves exactly the assigned members. The Add helpers add only what they are given. The Remove helpers take out only the named members and keep the others. After GroupsRemove and UsersRemove, the DirectoryGroup and DirectoryUser entities still exist and only the link rows are gone. Finally, removing an AccessRight from a Role behaves the same as removing it from a DirectoryGroup or DirectoryUser.